When there is no session, the remote file translation path crashes: it guards the root-URI lookup against a null session but then still asks that null session for its "HTTP.Server" property. Sessionless translation should work, using "/" and adding no HTTP server prefix.

In this part of RemoteFileTranslateService, rootURI starts as "/" and is read from the session's CATEnvironment only when session is not null. The very next statement then casts session.getProperty("HTTP.Server") to a string without any check. So a null session gets past the guard and fails one line later. The comment above it even admits that getProperty is still called on a null session. The fix is to make the httpServer lookup obey the same null rule.

I could move the httpServer read inside the existing if block, but httpServer is used after that block, so it would need declaring earlier anyway. A conditional expression that gives null when there is no session is the smaller change and keeps the variable's scope as it is. What still needs a check is how the code after this handles a null httpServer. Probably it already copes, since the property can be missing even when there is a session. I also need to reword the comment to say that with no session, no server prefix is added. A test should run the translation with a null session and check that it does not throw, that the URI is rooted at "/", and that it has no HTTP server prefix.